In the handler that reacts to an edit of the range-type cell (subitem 3), the local variable holding the chosen range type is called `arryIndex`. It holds a range-type code, not an array index, so the name misleads readers. It should be named for what it holds, and behaviour must stay exactly the same.

The handler compares the edited text against the four resource strings RENGE_TYPE_PM_STR, RENGE_TYPE_MAX_STR, RENGE_TYPE_MIN_STR and RENGE_TYPE_UNUSE. It maps them to 0, 1, 2 and 3 and passes that number as a string to SetRangeType_DS10M. Nothing in this method indexes an array with it. The value is a range-type code, and `arryIndex` is both misspelled and wrong about its meaning. I am renaming it to `rangeType` to match the setter it feeds. This goes alongside the other spelling cleanups in the project, such as SyncScale, InitNumeric and MAIN_WND_TYPE_NUM.

I am keeping it a rename only. The initial value of 0 stays, and so does the fall-through when no string matches, where 0 (plus/minus) is sent. I am not replacing the integers with an enum or renaming the RENGE_ resource keys. That would reach into other files and into the stored data format. Because the variable is local, no other code depends on its name. A test can check that each of the four strings still sends "0", "1", "2" or "3" and sets isSetRangeValue as before.